The grid helpers for mapping a CSV field to a schema property (selecting rows in the CSV and map grids, finding a property's row, clicking the left-to-right button) are reachable only from the schema test base. A new transformation-file test, built on the permission form test base, needs them, so they must be shared.

Right now the schema test base defines Map, Csv, Row, Select and MapField next to OpenCsvAndSchema. They only read named controls on the form through Get and then call Run, and both come from the general form test base. Nothing in them depends on the schema fixture. The transformation tests derive from PermissionFormTest, not SchemaFormTest, and their SetUp has to call MapField(1, "owner") and similar. So I am moving these helpers up into the common base rather than copying them into a second class. The schema tests keep working because they inherit the same members from one level higher.

While I am in that base, I also want the automatic message-box answer to press the box's first button instead of setting DialogResult to OK. Generating over an existing file probably asks a Yes/No question, and clicking buttons[0] gives OK or Yes. The transformation test should then check that the generated XML holds the mapped fields, the collection hierarchy and the ACL entries.